Several status getters in the plugin-set download/install model store their result in a throwaway local and then return it. This includes the property that combines IsInstalling and IsDownloading, and the ones that look over DownloadTasks. The extra step makes simple read-only checks harder to scan. I want each getter to return its expression directly, with exactly the same results as today, so the code is easier to read and review.

Each of these getters computes one boolean into a local named `b`, leaves a blank line, and returns `b`. Nothing else happens in between: no side effects, no logging, no second use of the value. So returning the expression directly cannot change behaviour. I'm keeping each expression exactly as it is, including the `DownloadTasks != null ? … : false` ternary. I could collapse that to `DownloadTasks?.Any(...) == true` or `&&`, but that rewrites the logic instead of just tidying it, and it makes it harder to confirm nothing shifted. The same goes for the existing comments. The `DownloadTask > 0 && DownloadPercent != 1` check still counts an item with a null percent as downloading. IsAllInstalled and the IsInstallSuccess check still return true on an empty list. Those notes stay next to the expressions they describe.

Other places follow the same pattern and probably need the same treatment. In another file, a `flag` local holds the result of `WebUtils.blConnectedWeb()` before the `if` that sets `networkStatus.Text`. There it's inlined, and the connected-only write stays as it is. A test should pin the current truth table: null DownloadTasks gives false for every property. An empty list gives false for the Any-based checks and true for the All-based ones. A task with DownloadTask above zero and a null DownloadPercent reads as downloading.